On the sales invoice, a line's non-taxable amount holds the line's discount amount, whatever its tax rate. That makes a discounted taxed line look partly non-taxable, while a zero-rated line reports nothing as non-taxable. The invoice's non-taxable total and the saved detail rows therefore misstate tax exposure. A taxed line should carry zero non-taxable, and a zero-rate line should carry its full taxable value.

In frmSales, the per-line calculation has two branches, depending on whether the taxInc cell says the price includes tax. Each branch works out TaxAmt from Amt and the tax percent TP, then sets txbl. Both branches then fill the Ntxbl cell with the rounded DisAmt. That is the discount, not a non-taxable value. A discounted line at a positive rate therefore shows a non-taxable figure it should not have, and a zero-rate line shows nothing. The likely cause is copying from a neighbouring column. The figure flows into the saved detail row, and probably also into the invoice's NonTaxableAmt.

The fix in both branches is to base Ntxbl on TP. When TP is 0, Ntxbl gets txbl rounded to GCurrencyRound. Otherwise it gets 0. I use the already computed txbl rather than recomputing from Amt, so discounts are respected in both branches. NetAmt stays txbl plus TaxAmt, so bill totals do not move for lines that are only retagged.

The sales test should add a 10% discount on the taxed item plus a second line at TPer 0. It should then assert three things: the bill total, the invoice's NonTaxableAmt equal to the zero-rate line's value, and NonTaxable of 0 on the discounted taxed line's detail row. It should also check the reduced tax posting. Whether the invoice summation totals Ntxbl as expected still needs a look.